The path-finding and click helpers exist as identical copies in the jobs system tests and in the jobs player. Whenever the path-resolution rule or the placeholder handling changes, every copy has to be edited by hand, and the copies can drift apart. The tests and the player should resolve and click paths through one shared implementation.

JobsSystemTests.Find walks a slash path the way the player does. It takes the first transform named like the first segment, preferring an active one. For each later segment it searches breadth-first for the nearest descendant with that name, and it falls back to GameObject.Find when nothing matches. Click resolves the path and adds a UIAssistant to a placeholder that lacks one. It then presses, releases and clicks through UICamera and runs one frame. JobsPlayer carries the same code, except that its Click runs a caller-chosen number of frames. I am moving the logic into Program.Find and Program.Click and leaving thin wrappers in both places, so call sites keep their names and signatures.

The shared Click has to keep the single frame that the test copy runs, since the test relies on it. JobsPlayer.Click then runs frames minus one more, which keeps its total the same for the default of 1. A caller passing 0 would now get one frame where it got none before, so that call pattern needs a look. A test should pin down nearest-descendant resolution, the preference for active objects, the GameObject.Find fallback, and the UIAssistant being added only once.